Loading the root locker folder crashes with a null reference if any locker comes back without a resolved active key. Fetching a single item by id also hides API failures by returning null. Lockers lacking an active key should be skipped, and fetch failures should be reported to callers as errors.

Today the root-folder lookup calls FirstOrDefault over the lockers from GetItems and reads item.ActiveItemKey.FolderId with no null check. The comment there even states the assumption that every locker has a resolved active key. When that assumption fails, one locker without a key throws a NullReferenceException and breaks the whole lookup. Skipping lockers whose ActiveItemKey is null keeps the search for a key with an empty FolderId working. If no locker qualifies, rootFolder stays null and the existing null branch handles it.

In the get-item-by-id path, a failed API response is logged, the item is evicted from the cache, and the method returns null. That return looks the same as "no item" and pushes null checks onto every caller. I'll keep the logging and cache eviction, then throw an ApiException carrying response.Error instead. Callers that relied on the null return probably still need a look so they catch the exception. Tests should cover three things: a locker with a null active key is skipped during root selection, a keyless locker next to a valid root still yields the root, and a failed response throws while still removing the item from cache.